On the big map, clicking a spot makes the player walk or blink there. Two things go wrong. First, after a move finishes or is cut short, the navigator can stay locked against its own movement, so later clicks may do nothing, and the end-of-move notice is not raised in one consistent place. Second, the path search often takes detours instead of the cheapest route. Moves should always unlock cleanly and follow shortest paths.

The navigator locks itself during a move by registering its own transform as a disable source. Nothing clears that source when the move ends: not at the end of the step-by-step walk coroutine, not after BlinkMovePlayer, and not in publishMoveEventWhenDisableMove. The walk coroutine only clears bIsMoving and fires eventStartOrEnd when i_bEvent is true, so the end notice depends on that flag. My fix is to call setDisable(transform, false) at each of those exits and drop the inline end-event code from the coroutine. That way release and notification go through one path instead of being duplicated. I need to check that setDisable with false does clear bIsMoving and raise the end event. If it does not, the coroutine loses its notice. I also need to confirm that calling it from publishMoveEventWhenDisableMove cannot recurse.

The open-list pick in findPath requires costTotal to be no greater and costToEnd strictly smaller. So a node with a clearly lower total but an equal or larger remaining cost is never chosen, and routes bend. I'll pick the lowest costTotal and break ties on costToEnd. Tests should check that a walk gives one end event and the next click still moves the player, that blinking unlocks too, and that an open route takes the minimal number of steps.